The test phone driver cannot yet carry a purchase flow end to end. Rows of grouped lists, such as bookings under a header, are never found. A web payment page inside the app can be neither read nor tapped. Snackbar messages do not show up when the screen is read. Times and prices formatted with no-break spaces do not match text typed with plain spaces. Labels laid over a tappable cell swallow taps. I want the purchase tests to be able to read, find and tap all of these the way a user would see and touch them.

Today the element walk over a list's templated cells yields only `ViewCell` views found directly in the cell collection. With `IsGroupingEnabled` set, those entries are the group headers, so the rows under each header are never visited. `Read` and `Find` therefore cannot see any grouped row. For each header I also want to visit that group's rows, through `ITemplatedItemsList<Cell>.GetGroup(i)`, and yield their non-null views. That cast needs `Xamarin.Forms.Platform.Android` in the usings. I cap each group at 50 rows so a long list cannot turn a screen read into a crawl. The header still comes first, which keeps the reading order matching what is on screen.

The purchase tests end on a payment page hosted in a `WebView`, and today `Read` ignores web views entirely. I am leaning on a `WebViews` helper that knows the loaded page. When `PageOf(web)` has a page, `Read` adds that page's text lines. In `Tap`, before the generic `Find`, I look for a web view whose page has a link keyed by exactly the requested text and hand the tap to `WebViews.Follow`. Putting this ahead of `Find` matters: otherwise a native label with overlapping text, or the web view itself, would take the tap. The link lookup is an exact key match, so tests must use the link text as the page gives it. The helper's details still need a look on my side.

Snackbars are transient, and the tests want to assert on them. I resolve `ISnackbarService` from `ServiceFactory.Instance`, cast it to `DroidSnackbarService` and read its `CurrentText`. It goes in as a `~~` line after the tabs and before the `!!` dialog lines. If the factory is missing, or the service is some other type, the cast yields null and nothing is added. `CurrentText` probably needs adding on the service side. The doc comment on `Read` should list both markers.

Formatted times and prices can contain U+202F or U+00A0 in place of ordinary spaces. A test typing "10:30 PM" then fails both the exact match and the contains match in `Find`. I normalise the element text, and only the element text, by turning both characters into plain spaces before comparing. The caller's string is left alone, because that is what a user types.

Some rows put a label on top of a tappable frame in the same grid cell. Tapping the label finds it first, sees no `TapGestureRecognizer`, and walks up through the parents. It never reaches the sibling underneath. I could widen the parent walk instead, but that would hit unrelated ancestors. What I want is the nearest earlier child of the same `Grid` that carries a tap recogniser and whose row and column spans cover the view's own row and column. Earlier children sit beneath, so I search them in reverse to get the closest one. The view's own span is not considered, only its starting cell. A view with its own recogniser keeps it. When nothing qualifies, the original view stays and the existing walk carries on unchanged.

Tests should check several things. A grouped list row can be read and tapped. A no-break-space time matches typed text. A label over a tappable frame triggers the frame's gesture. `Read` shows the `~~` line while a snackbar is up. The payment page's "Pay" link is followed and the flow ends on the failed-order page. The purchase tests for reserve, bonus card and guest card payment already exercise these paths end to end.